Two problems in the meal cash register service. First, when single-table data sync throws, the caller gets no failure code or message, so the failure cannot be told apart from success. Second, orders flagged for update after a deposit order are recorded under the wrong order number, so the intended order may not get updated.

In SyncOneTableDataExec, the catch block only writes e.Message to the error log. The rsp object leaves the block with whatever resultCode and resultMsg it held before the exception, which probably means a default or success value. I want the failure reported to the caller, so in the catch I set rsp.resultCode to "9998" and rsp.resultMsg to a user-facing "sync failed, try again later" message, and keep the log call. I still need to check that "9998" does not clash with codes used elsewhere and that callers actually look at resultCode.

In the deposit path, when addToTableFlag is false, the code logs "押金已下单" and then calls MealCacheData.AddNeedUptOrderNo(orderNoTemp). orderNoTemp is the order number that goes into the log, but the record being handled is m. Whatever later consumes this list should work on m.orderNo, so I pass that value and leave the log text unchanged. A test should check two things: an exception inside sync yields code 9998 with the message, and the deposit case queues m.orderNo.